When the LDAP service stops, the logout call to the server can be cut off. The process may exit before the logout has returned. Stopping should wait until the logout call has actually completed, so the server session is closed cleanly. This matters now that tests run the service as a real program.

Logout currently hands the work to Scheduler.Default through ScheduleAsync and returns right away. Inside the lambda the pool thread sets IsBackground to false, on the idea that a foreground thread keeps the process alive. That only holds until the first await. At await authService.Logout(ct) the thread goes back to the pool, and the continuation may run on some other background thread. Nothing then stops the process from exiting before the server sees the logout. Under mono-service, which the test host now launches as a separate process, shutdown can likely beat the call.

I'll have the calling thread block on a ManualResetEventSlim. A finally sets it once the logout returns or throws, so the wait can't hang on an exception from the logout call. The IsBackground line can stay, but its comment is wrong, so I'll replace it. A test should stop the service and check that the server received the logout before the process exits.